Tidy two spots in the LED keypad page's code-behind that are more convoluted than they need to be. One is a navigation string built by concatenating two literals. The other is a backlight-switch check that adds a redundant null test. Behaviour must stay exactly the same.

The exit navigation for the CareTestSequence run context builds the PassFailPage URI by joining a literal prefix with the literal "Keypad LED Test". Joining two constants gains nothing, and it makes the id harder to search for. I'll write it as one literal so the resulting string is identical.

In the refresh path, the code reads the current driver level back only when Backlight_control.IsChecked equals false and is also not null. IsChecked is a nullable bool. Comparing it to false is already true only when it holds false, and null compared to false yields false. The second clause can therefore never change the outcome, so I'll drop it and keep the single comparison. I am deliberately not rewriting it as a negation of IsChecked, because that would change how null is handled. The existing comment about compensation being on while the switch is off still holds. A check should confirm that a true, false or null IsChecked takes the same branch as before, and that the exit string is unchanged.